The shuffle booster script still refers to the old ELNOVO.util utility namespace and the old tagPlatform enum, so it no longer matches the rest of the in-game code after the utility and platform-definition cleanup. It should build again and decide whether to save play data the same way the hammer booster does.

Today scItemShuffle loads its eff_shuffle effect through ELNOVO.util.Utils.LoadPrefabTA and, after setValue, saves play data only when scDefine.PLATFORM is not tagPlatform.Editor. The other in-game scripts (StoneChip, scBgStage, LevelTest, the goals popup, ControlAssistant) are moving to Util.Utils. ControlAssistant's hammer paths compare PLATFORM against scDefine.VERSION.NONE, and their comment says play data is saved only when a platform is configured. Shuffle is the odd one out and probably stops compiling once the old names go.

I fully qualify the call as Util.Utils.LoadPrefabTA, matching the other call sites, rather than adding a using. For the save guard I use scDefine.VERSION.NONE, matching the hammer. The meaning changes from "not the editor" to "a platform is set", so the comment above the guard, which still mentions the editor, needs a look. A test should check that using a shuffle saves play data when PLATFORM is set and skips saving when it is VERSION.NONE.